The panel position enumeration, PanelPositionEnum, has several names for what is really one position. The left cross-arm is reached as LeftCA in some handlers and LeftArm in others. The left inclined peak is LeftIP in one place and plain Left in another. The same split exists for the right, back and front positions, across the MainWindow partial class files.

Anyone reading or extending the window code has to guess which spelling a routine expects. A mismatch can send a refresh or update to the wrong branch without any error.

I want each panel position to have exactly one name, used the same way by every caller.

In this file the cross-arm inclined-peak code refers to the arms by their long names. When it refreshes the right and front peaks, it passes PanelPositionEnum.RightCA and FrontCA to RefreshPanelCAIP. The checkbox handler compares ChkCAIP.Name against sh_LCAIP, sh_RCAIP, sh_BCAIP and sh_FCAIP. It sets LPosition to LeftCA, RightCA, BackCA or FrontCA, then runs UpdateCaipPanels with that value.

Other partial files name the same arms differently. The auto end-width and bottom-width-from-top-width handlers use LeftArm, RightArm, BackArm and FrontArm. The IP grid code uses Left and Right in one place and LeftIP and RightIP in another. The problem is not any single call. It is that the enum carries synonyms, and the code that consumes it probably switches on only some of them.

I'll settle on one short name per position: LCA, RCA, BCA and FCA for the arms; LIP and RIP for the inclined peaks; and LCAIP and the like for the arm inclined points. These match the AppGlobals.LCA, RCA, BCA and FCA objects and the sh_ names the handlers already compare against.

I could keep the old names as aliases with the same values, since VB allows that. But that keeps the very ambiguity I want gone, so I'll move every caller to the single name.

In this file the mapping is one for one, and the logic stays the same. The CAIP handler keeps passing the arm's position, not a separate CAIP position.

The comment notes that if the checkbox name matches none of the four, LPosition keeps its default value and UpdateCaipPanels still runs. So I need to check that reordering or pruning the enum does not change which member that default is.

The enum definition in Pat_Enums needs editing, along with every other partial file that uses the old names. RefreshPanelCAIP, UpdateCaipPanels, GetBtnLeftNodeList and AddIPGrid also need a look, since any Select Case in them must use the surviving names. I also still need to check whether these positions are ever saved or loaded by name. If they are, renaming would break existing project files.

Tests should pin down three things:
- each CAIP checkbox yields the matching arm position and leaves the same panel state as before;
- the right and front peak refreshes produce the same node selections;
- the auto end-width buttons and the IP grid ticks for left and right build the same results as they did under the old names.